The launch code in BallisticProjectile's Awake is hard to read because its local names do not say what they hold. The variable called playerPosition holds a point far ahead along the projectile's forward axis whenever _aimAtPlayer is off, and the variable called time is only the rise time to the apex, while the flight time is a separate value. Rename these locals so the ballistic math reads correctly and nobody tunes or extends it on a wrong assumption. Projectile behaviour must stay exactly as it is.

Awake picks a point to aim at. It uses the player's position when _aimAtPlayer is set. Otherwise it uses the launch position plus transform.forward times _maxRange. Either way the value lands in a local named playerPosition, which is misleading in the second case. Next, Awake computes the rise time to the apex of _curveHeight from sqrt(2h/g) and stores it as time. It also computes a fall time from the apex down to the aim point's height, sums the two into flightTime, and uses the rise time again for the vertical launch velocity. Because both time and flightTime exist, the bare name time invites confusion about which duration feeds the upward velocity.

I want names that match the meaning. playerPosition becomes aimPoint, since it holds whichever point is being targeted. time becomes riseTime, in line with fallTime and flightTime. I am only renaming. The comments already describe the math correctly, so they stay. I am not restructuring, for example by splitting the two aim modes into separate branches, because the ternary reads fine once the variable name is honest.

The NaN fallback stays as it is: when the target sits above the apex, the fall time falls back to the rise time. The +Z lead by WorldMovement.ForwardSpeed times flightTime when aiming at the player also stays, as do the zeroed offset.y, the Velocity expression and the AddForce call. All of these are locals inside one method, so nothing else needs to change. There is nothing new for a test to pin down, but any existing check of the launch Velocity for both aim modes should still pass with identical values.